When a map is selected and the map list has fewer rows than the begin-tail offset, scrolling to the selection can index a row that doesn't exist. The list should stay usable and scroll to its last row instead.

Right now the scroll code guards that m_nSelecteded is non-negative and below m_MapListScroll.childCount. Then it calls GetChild with Mathf.Max(m_nSelecteded, m_nBeginTail). The max keeps the first rows near the top rather than centred. But m_nBeginTail is never checked against childCount. So when the list is shorter than m_nBeginTail, the index runs past the last child, and GetChild probably throws before the position maths runs.

I'll keep the max and clamp its result with Mathf.Min against childCount - 1. That way short lists target their last row and normal lists behave exactly as before. Clamping m_nBeginTail where it is set might also work, but that value may matter elsewhere, so a local clamp is the narrower choice. An empty list can't reach this point, because the existing guard already needs childCount above m_nSelecteded, which is at least zero.

A test should build a list with fewer children than m_nBeginTail, select row 0, and check that it targets the last child without an exception. It should also check that a long list still targets max(selected, m_nBeginTail).